The shared button control in CommonControls is named ObroRel, which says nothing about what it is and does not follow the Tortazo naming used by its neighbours (TortazoHeader, TortazoPanel, TortazoLabel, TortazoLinkLabel). Every dialog that declares or creates an OK, Cancel, Add or similar button refers to this unclear name. The button type should carry a clear, consistent name, and all forms across the dialog and main-window projects should use it, with no change in how any form looks or behaves.

In this goods-selection dialog, InitializeComponent creates bDodaj, bAnuluj, bSzczegoly and bNowyTowar as CommonControls.ObroRel, and the private field declarations near the end of the class use the same type. The only thing wrong is the name. ObroRel is opaque, while many of the other custom controls in the library follow the Tortazo prefix, though FinePanel and CalculatorTB do not. I am renaming the type to TortazoButton and updating every reference. I am not adding an alias or a thin subclass under the old name, because that would leave two names for one control and let the old one keep spreading through the designer.

Designer files mention the type in two places, the field declaration and the constructor call, and both have to change together or the form will not compile. The same edit goes into many other forms: user management, departments, client documents, the starting dialogs, the quantity dialog and others. Some of them import the namespace and write the bare name, as in FDzialy. Field names such as obroRel1 can stay as they are, since renaming them is unrelated churn. The class definition in CommonControls also needs renaming, and any .resx or designer serialization that records the type name probably needs a look. A test only has to confirm that the solution builds and that these dialogs open with their buttons working as before.